The exchange-rate task downloads each day's rates into a throwaway local variable and then copies it into `web`. This happens in both branches: the "M" branch that uses the national bank feed, and the other branch. The extra step adds noise for anyone reading the code. The wanted outcome is a leaner fetch with exactly the same behaviour.

In both branches of `TaskCursuriValutare`, the code awaits `httpClient.GetStringAsync` into a local `html` and then assigns it to `web`. After that, `html` is never used again. Both branches check `web` afterwards. The "M" branch compares it with `!=` against `string.Empty`, and the other branch uses `string.Equals`. So the intermediate variable does nothing. I want to assign the awaited result straight to `web`. This matches the other cleanups going on now, such as renames and dropping single-use locals.

The URLs, the date format "dd.MM.yyyy" and the `cPresc` parameter stay exactly as they are. The empty-string checks stay as they are too. I'm not harmonising the two comparison styles here, so that the change stays purely mechanical. `html` is declared separately in each branch, so removing it can't collide with anything else. A test only needs to confirm that, given a stubbed response, `web` holds the body, and that the empty-response paths still skip processing.